The task and contract editing code refers to enum members that do not match the names the shared enums actually use. Examples are register types such as Zadania, OtrzymaneEmail, Wyslane and Umowa, change kinds such as NoweDokumenty and ZmienionoDokument, and dictionary kinds such as Deadline and RodzajUmowy. An unqualified Conf may also resolve to the wrong type. The tasks module should use the real names everywhere. Then it builds, records its change history under the correct object type, and stores links to received and sent letters by the same names that the rest of the application uses to read them back.

The task edit class creates its `ZmianyObiektowClass` with `TypEwidencji.Zadania` and logs changes with `ZmianyNaObiekcie.NoweDokumenty` and `ZmienionoDokument`. The deletion path writes a `ZmianyObiektow` row by hand, with `Typ` and `TypObiektu` built from those same members through `ToString()`. The method that fills in a reply deadline accepts only `TypEwidencji.OtrzymaneEmail` or `Wyslane`, reads `SlownikTyp.Deadline`, and chooses between `dc.Wyslanas` and the received letters. The contract classes likewise use `TypEwidencji.Umowa` and `SlownikTyp.RodzajUmowy`. These names do not line up with the members the shared enums define. The correct names appear to be `Zadanie`, `Otrzymana`, `Wyslana`, `Umowy`, `Wprowadzona`, `Zmiana`, `KategoriaZadania` and `RodzajeUmow`. So the references are wrong, and they need fixing before the module is trustworthy.

Because several of these values are stored as strings, the spelling matters beyond compiling. The deletion record stores `TypObiektu` as text, and the change-history lookup probably filters on that text. The task's link to a letter is read back by comparing `ObiektTyp` against `TypEwidencji.Otrzymana.ToString()` and `Wyslana.ToString()`. The deadline method converts `typ` to a string in `t`, which probably ends up in that field. If the task side wrote different names, links would show no register name and no number, and history would be filed under a type nothing reads. I rename the references to the existing members instead of adding aliases to the enums. Aliases would leave two spellings that could both reach the database.

For `Conf`, I write `Sekretariat.Base.Conf` out in full, both in the instance field and in the static `GetSlownik`. The short name is probably ambiguous or resolves to something else among the imported namespaces. Qualifying it is narrower than reshuffling the using directives, which other references in the file depend on. The contract code needs the same member renames in its change tracking, its numbering calls (`GetMaska`, `GetNumer`, `IstniejeNumer`, `ZmianaNumeracji...`) and its contract-kind dictionary lookup. New code for bills and letter links already uses the correct names and must agree with them. Other files that still use the old spellings need a look as well.

Edge cases: the guard in the deadline method must still reject every register other than received and sent letters. The branch that picks `Wyslanas` has to key on `Wyslana`, or sent letters would be looked up among received ones. The deletion record goes through its own data context, so its strings must match what `ZmianyObiektowClass` writes elsewhere. Otherwise history shown for a deleted task would be split across two type names.

A test should check several things. Saving a new task logs a `Wprowadzona` entry against type `Zadanie`, and an edit or status change logs `Zmiana`. The deadline method accepts `Otrzymana` and `Wyslana` and throws `ArgumentOutOfRangeException` for another type such as `Umowy`. A task linked to a sent letter shows "Korespondencja wysłana" and that letter's number. Deleting a task writes a record whose `TypObiektu` equals `TypEwidencji.Zadanie.ToString()`.